Several experience tests check the analytics log by pulling the raw log text and searching it for substrings such as "ReachedEnd", "pause_count, 1" or "target_loss_count, 1". Other checks in the same tests go through the shared Logged helper. Having two styles for the same kind of check makes the tests inconsistent and ties them to how the log is stored. All log assertions in these tests should go through one common path, so they read alike and any change to how logging is captured only has to be handled in one place.

In ExperienceTests, a check like "was video_played logged" already goes through Logged(...). The checks for the event's parameters, such as reason_stopped, pause_count and target_loss_count, and the bare "ReachedEnd" checks in the replay and audio tests, instead call Assert.Contains on log.ToString(). Both ask whether some text appears in the captured log, but they do it in different ways. The second way reaches straight into the log field and its string form, which is a detail of the PlayerTest base class.

I want each of those assertions to become Assert.True(Logged("...")) with the exact same string, including the escaped quotes around ReachedEnd in the reason_stopped check. That keeps the tests consistent and removes their knowledge of the log field. One cost is that Assert.Contains prints the whole log when it fails, while Assert.True(false) does not, so failures become less informative. I accept that, because the video_played checks already have the same limit.

The main thing to confirm is that Logged does a plain substring search over the same text that log.ToString() produces. If it matched whole event names, or consumed entries as it matched them, the parameter checks would change meaning or fail. I will look at PlayerTest before relying on it. Nothing else in the file needs to change, since the checks and their order stay the same. The existing assertions in the playback, replay, audio and target-loss tests already cover the behaviour, so they should pass unchanged once they are moved over.